When a phone's culture is, for example, Dutch, the dates the app sends to the server come out in the device's culture, not the month/day/year text the server expects. Updating a container item's check-in and check-out dates sends these dates, so requests can fail or carry wrong dates. Requests should send the same month/day/year format on every device.

Right now the container update builds request.CheckInDate and request.CheckOutDate with startDateTime.Date.ToString("MM/dd/yyyy") and endDateTime.Date.ToString("MM/dd/yyyy"), and no culture is given. The "/" in a custom format string is the culture's date separator, not a literal slash, and it is filled in from the current thread culture. On a device whose culture uses "-" or "." the text stops being the "03/05/2024" form the comment promises. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization. I won't quote the slashes in the format string, because that would fix the separator but leave the culture implicit. The invariant culture states the intent directly and matches how I'm fixing the other call sites.

The same pattern is in many view models: GetLoadOuts, GetBillingOrders, GetCustomerOrderData, the dashboard calls, and GetMisPayList and GetEarninghistoryEmployee. Those pass MELVAVEL.TextDateFormat or "MM/dd/yyyy" too, so they all get the invariant culture. A test should set DefaultThreadCurrentCulture to nl-NL, check that the server still accepts the request, and restore the old culture afterward.